The three connection URL fields for company lookup, the main service and SignalR each read the "ServiceUrl" app setting and repeat the same fallback address. That is duplicated and easy to let drift. Resolve the setting once so all three always agree.

Right now OSOCompanyConnectionURL, OSOConnectionURL and SignalRConnectionURL are each initialized with their own ConfigurationManager.AppSettings["ServiceUrl"] lookup and their own copy of the fallback literal. They resolve to the same value, but anyone changing the default has to edit three places. Missing one would quietly point one channel at a different host. I'll add a single static readonly ServiceUrl that does the lookup and fallback once, then set the three instance fields from it.

An instance field initializer can't reference another instance field, so the shared value has to be static. That also fits, because the setting is process-wide. The three fields stay as separate instance strings because other code may reassign them individually, and I'm leaving them as they are. One small behaviour shift: the setting is now read when the type initializes rather than per instance, so config edits made at runtime won't be picked up by new instances. A test should check that, with and without the setting, all three fields equal the same resolved value.